In PdhQuery, the code that reads a counter's value and the code that collects instance name/value pairs each copy the status into a local named cstatus just to test it once. This is minor noise. The status check should read inline, with behaviour unchanged, so these paths are easier to scan.

In PdhQuery, the single-value path stores raw.CStatus in a local cstatus. It returns raw.DoubleValue only when that status is PdhCstatusValidData or PdhCstatusNewData, and null otherwise. The array path, walking items by ref, does the same with item.Value.CStatus. A matching item adds a KeyValuePair built from new string(item.Name) and item.Value.DoubleValue. In both places the local is used exactly once, so it adds a name without adding meaning. I'll put the pattern match straight on the member access. I'm keeping the pattern-combinator form and not splitting it into two equality checks, because it already reads well and matches the constant names.

Semantics don't change. CStatus is read once either way, and the ref to items[i] stays, so nothing extra is copied. The two valid statuses, the null return and the skipping of invalid instances all stay as they are. Nothing outside these two spots needs touching. Existing tests on valid versus invalid counter status should still pass. If there are none, a test worth having checks that a value with a status other than ValidData or NewData yields null, and that such an instance is left out of the pair list.